After a lookup, the parameter list under the description still shows values from an earlier lookup, or controls rebuilt on page init. Their values get merged or duplicated with the new ones. Each lookup should show and list only its own parameter values.

Right now, after setting tbSchXML and tbDesc, the code walks Parameters and adds name/value pairs into pSubsPar. Whenever pSubsPar.Controls.Count > 1, it looks for an existing control with the same name and appends the new value with a comma. The trouble is that pSubsPar still holds whatever was there before. That can be pairs from a previous lookup or controls that Page_Init rebuilt. So a stale name picks up the new value as "old,new", and parameters that no longer apply stay on screen.

I'll clear pSubsPar.Controls just before the loop. I'm keeping the comma merge, because it still matters when this one lookup returns several values for the same name. The comment should now say it only covers values from this lookup. The clear also runs when Parameters is null, so a lookup with no parameters leaves the panel empty. That seems right, but I should check that nothing later reads the controls Page_Init built, such as for postback state. A test should run two lookups in a row and check that the second shows only its own pairs. It should also check that one lookup with a repeated name still gives "A,B".